In the chemistry drawing I/O code, several locals are named `str` or `arr` even when they hold encoded byte arrays or a field-type string. This makes the encoding and length-prefix logic harder to read. Rename them to say what they hold, with no change in behavior.

In the binary branch of the string-property writer, the code encodes `s` with `DrawUtil.Encoding.GetBytes` into a local called `str`. It then writes three things: an Int16 total length, a one-byte length prefix, and the raw bytes. A reader seeing `str.Length` could easily take it as a character count, not a byte count. The difference matters because the prefix is cast to a byte and counts encoded bytes. So I will rename the local to `bytes`. The Greek-character conversion path has the same problem with `str`/`arr`, which I will rename to `unicodeBytes`/`encodedBytes`. The data-sgroup field-type switch gets `fieldType` in place of `str`.

This is a pure rename, and every use inside each block has to change together. I will leave the arithmetic, the casts and the write order exactly as they are. Existing round-trip tests of the binary output should still produce identical bytes. A useful extra test would pin the length prefix for a string whose encoded byte count differs from its character count.